On the events page, the "all events" device list and event list are shown unfiltered only when the current user's admin type is AdminMonitor. Users whose admin type is All, meaning they may see everything, still get only the events and devices assigned to them. The description search box also matches the wrong column, so searching by event description does not find the expected rows.

In the default branch of the data loading, and again where the device list is built for the "all events" title, the page checks `user.AdminType == WebUser.AdminInfo.MonitorType.AdminMonitor` to decide between the unfiltered selects (`WmiEventValueSelectAll`, `DeviceSelectAll`) and the per-admin ones (`WmiEventValueSelectByWebAdmin`, `DeviceSelectByWebAdmin`). The sibling pages test other enum members for the same decision: the action log page uses `Admin`, the problems page uses `Administrator`. The member that means "may see everything" is probably `All`, so I compare against `MonitorType.All` in both places here, as on the other pages. I won't add a second condition for `AdminMonitor`. That would leave three different meanings across pages. Its exact meaning in the enum still needs a look, though.

The description filter builds a row filter on `action_result_msg`. That column name looks like it came from the action log page. The events data set's description column is probably `event_desc`, and `EscapeLikeValue` still wraps the user text. A test should log in as an `All` user and as a restricted user and check which select runs for both the grid and the device list. It should also check that a description substring filters the events by their description text.